The query methods in this BLL class that build lists of Model.BaseInfoItem still name their locals transitionTypes and transitionType. These names were clearly carried over from unrelated code. They actually hold heat-treatment trust records, inspection trust batches, and per-welder or per-unit first-pass rates. A reader therefore has to stop and work out what each variable is. The names should be neutral and accurate, and behaviour must not change at all: same columns, same field mapping, same "一次合格率：" prefix, same return values. The wider BLL naming cleanup touches several service classes, and these methods are the part in this one.

Each of the four methods runs a parameterised SQL text query through SQLHelper.GetDataTableRunText. It then walks the DataTable rows and copies three columns into a new Model.BaseInfoItem: ProjectCode into BaseInfoId, and some code and some date or rate into BaseInfoCode and BaseInfoName. Each item goes into a list, and the list is returned. The list is always called transitionTypes and the element transitionType, even though nothing here concerns transition types. In the first method it holds HotProessTrustNo and ProessDate, in the second TrustBatchCode and TrustDate. The last two hold Welder or UnitName with a pass rate.

I think the names came from copying an older method as a template and never renaming its locals. They mislead anyone scanning the file, and worse, they suggest the methods share a domain with some transition-type service. The same kind of leftover shows up across the BLL layer. The other service classes use getUser1, grooveTrust for a point batch item, repairRecord for a pipeline, and rh for installations. Those are being renamed in the same pass, so this file should follow the same standard.

I considered giving each method a domain-specific name, such as heatTreatmentTrusts, trustBatches, welderPassRates and unitPassRates. I chose the plain items and item instead. The list type is already Model.BaseInfoItem, and the method names and the Chinese column comments already say what the rows mean. A generic name fits a generic carrier type and keeps the four loops visibly parallel. The specific names would also lie a little, since the same BaseInfoItem fields are being overloaded: Id holds a project code, Code holds a trust number, and Name holds a date. The existing comment about that overloading stays exactly as it is, because it is still true and still useful.

The edge cases are purely about not changing semantics. The column names passed to row[...] must stay byte-for-byte identical, including the odd spellings HotProessTrustNo and ProessDate, which match the SQL. The "一次合格率：" concatenation must stay in both pass-rate methods. The existing comment notes that BaseInfoName always begins with that label even when passRate is empty, and that remains true. An empty result still returns an empty list rather than null, since the list is created before the loop. No local named items or item exists elsewhere in these method bodies, so the new names cannot shadow or clash with anything. I'll still let the compiler confirm that.

Nothing outside the method bodies needs to change. These are locals, so signatures, return types and callers are untouched. The chunks I'm not editing in this file may contain more leftovers worth a look later, but I'm keeping this pass to the four list-building loops.

For testing, a rename should be invisible. Any existing test or manual check should produce identical lists for a given project. A useful check pins down, for each method, that BaseInfoId, BaseInfoCode and BaseInfoName are filled from the same columns as before. It should also check that the pass-rate methods still prefix BaseInfoName with the label. Beyond that, a clean build of the project is the real verification.